The tests still expect an "onderdelen verwijderen" (remove parts) scan to be written out as an export line, and an offline warning label under the online switch. Neither is meant to be part of the app anymore. The test suite should describe only the behaviour we actually want to keep.

The export theory runs one case per scan type. Each case gives the ScanSoorten value, a device name (empty, null or "Tablet 1") and the exact expected record. The OnderdelenVerwijderen case expects a line starting with "6   GEENLOC" and ending in "Tablet 1". I am not rewriting its expected text. The scan type itself is going away, so I drop that case entirely. The "Tablet 1" device-name path is still covered by the ArtikelenVerkopen case. The LocatiesVerhuizen and ArtikelenInventariseren rows stay exactly as they are, which keeps the empty-name and null-name fallbacks to "Toestel" pinned.

In the phone UI test, tapping OnlineSwitch must still leave it shown as "Online [off]" with thumb #C22F2F. I keep that check both before and after navigating to the photo page. I drop only the "OnlineSwitchWarning: Offline" assertion. Any remaining uses of OnderdelenVerwijderen or the warning element elsewhere in the project still need a look so nothing refers to them.